When the car slides, the racing AI should cap the throttle and raise the brake by the same amount whichever side it slides to. Today a slide in one direction brakes as intended, but the mirror-image slide loosens the throttle cap instead, so the car behaves asymmetrically.

In ProRacingAI's drift handling, driftSin is the sine of the angle between currentDirection and velocity. It is signed, so it flips sign with the side of the slide. The threshold check already uses Mathf.Abs(driftSin), but driftRatio is driftBraking * driftSin. For a slide to the negative side, driftRatio goes negative. The throttle cap 0.5 * |1 - driftRatio| then rises above 0.5 instead of falling below it. The brake raise, which probably also reads driftRatio, goes the wrong way too. I fix this by taking Mathf.Abs(driftSin) where driftRatio is computed. I don't make driftSin itself unsigned, because the counter-steer into the slide probably needs the sign, and that part should keep working.

The test should mirror one slide. I set the velocity at 30 degrees to one side and then the other, with the same speed of 5. For both sides I assert that throttle and brake each come out at 0.25 to three decimals. That value presumably depends on the driftBraking value used in the test setup, which still needs a check.